The shape picker panel in the image editor no longer fits the editor control it drives. The editor control's public surface has been reworked: the class, its nested enums and its properties now have new names. The shape panel still refers to the old ones, so the project does not build. The panel needs to work again against the current editor. When it opens, it should check the button for whatever shape the editor already has selected. Clicking a shape button should set that shape on the editor. Nothing users see should change.

Today ShapeToolPanel keeps a reference to its parent typed as ImageEditControl. It also has a field m_EditMode of type ImageEditControl.ImageEditMode, which defaults to Rectangle. In the constructor it stores the parent and then switches on m_Parent.SelectedDrawToolType. It calls the matching button's click handler with Nothing arguments. That checks the button through SetFocus and writes the same mode back to the parent. Each of the seven click handlers does the same write for its own shape: Rectangle, FilledRectangle, Circle, FilledCircle, Arrow, RoundedRectangle and FilledRoundedRectangle.

The editor control has been reshaped into ImageEditor, and the names this panel uses have gone with it. Sibling code shows the new spellings. FontFormatToolbar now takes an ImageEditor and uses an Antialias property instead of ReturnAntiAlias and SetAntiAlias. ImageEditorForm now uses CanvasImage, ShowPixelGrid, SelectionRegion, ImageCursorPosition, HasText() and ToolMode with ImageEditor.EditorTool. For shapes, the editor now exposes ShapeType, typed as the nested enum ImageEditor.ShapeKind, in place of SelectedDrawToolType and ImageEditMode. So this panel has to follow: the parent field, the constructor parameter, m_EditMode, every Case label and every handler assignment.

I could keep the old names alive with a shim, such as an alias property or a second enum that maps onto ShapeKind. That would spare this file. But the other callers have already moved to the new names directly, and a shim would leave two ways to say the same thing. A straight rename keeps the panel in step with the rest. It is also purely mechanical: the members of ShapeKind I need carry the same seven names as before, so the mapping is one to one and the logic stays as it is.

The constructor has an ordering rule that must survive. m_Parent has to be assigned before the Select Case, because the handlers write to m_Parent.ShapeType. That assignment already comes first, and I'm not moving it. The handlers must also keep ignoring sender and e, since they are called with Nothing. The comment says any other mode leaves every shape button unchecked. I should check whether ShapeKind has members beyond these seven, for example a "none" value. If it does, that fallthrough still applies and the comment stays accurate. If not, the fallthrough simply can't happen, and the comment is harmless. m_EditMode is only initialised in the lines I'm touching. Whether anything else reads it needs a look, but its type has to change either way.

Beyond this file, I still need to check two things. First, the designer partial for ShapeToolPanel, if it refers to the parent type at all. Second, whatever code constructs ShapeToolPanel and passes in the editor, because it must now hand over an ImageEditor. The form still names its field ImageEditControl1, which is fine since only the type behind it changed. The resource strings and button handlers wired through Handles are unaffected, because the button names stay the same.

A test should build the panel around an editor whose ShapeType is preset to each of the seven kinds. It should assert that exactly the matching button ends up checked and that ShapeType is unchanged afterwards. It should also click each button in turn and assert that the editor's ShapeType becomes the corresponding ShapeKind value. If ShapeKind has a value outside the seven, a further case should confirm that no shape button is checked for it.